The cosmic invasion power's code is hard to read and easy to break. Local variables have meaningless names like `num`, `component` and `enemyAliveListExcept`. The one-second alien intro appears as a bare `1f` in more than one place, and the two-second loop-sound fade-out is another unexplained literal. Anyone tuning the intro length has to find every copy by hand, and a missed one would throw the damage-per-hit maths out of step with the alien animation. Please make the intent readable and keep those timings in one place each. Gameplay behaviour must stay exactly as it is today.

In `UnleashPower`, a local `num` holds `GetDuration() - 1f`. It feeds two things: the per-hit `AttackPowerPercent` (total AP divided by that span, then by attacks per second) and `m_Duration` of the `DamageOverTimeData`. The comment above it says the first second is the intro before the aliens attack. Separately, the spawning coroutine calls `CosmicInvasionAlien.Init` with a literal `1f` as its third argument. Nothing in the code ties that `1f` to the `1f` subtracted in `UnleashPower`. If someone changes one and not the other, the damage window and the alien's own timing drift apart without any error.

So the substance of this change is making those shared values single-sourced. I'll use `INTRO_DURATION` for both the subtraction and the `Init` argument, and `FADE_OUT` for the normal-end fade passed to `m_LoopSFX.Stop`. A cancel still stops the sound at `0f`. I need to check that both constants are declared on the class with the values 1 and 2. If they were anything else, this would quietly change behaviour. The comment on the `Stop` call already says two seconds, which is a good cross-check.

The rest is renaming, each name chosen to say what the value is. `num` in `UnleashPower` becomes `damageDuration`, the span the DoT actually covers. `enemyAliveListExcept` becomes `unattackedEnemies`, which matches the comment that enemies already attacked are excluded. In `OnDeathReached`, `num` becomes `alienIndex`. That name tells the reader the index is looked up in `m_AttackedEnemies` and then used to remove from `m_AliensFX`, relying on the two lists being kept parallel. The cleanup's `component` becomes `damageOverTimeEffect`. In the coroutine, the backward loop over `m_AliensFX` gets `i` in place of `num`. That loop is a sibling of the earlier `for (int i ...)` rather than nested in it, so reusing `i` is legal in C# and doesn't shadow anything.

I considered pulling the DoT setup into a helper or recomputing `GetDuration() - INTRO_DURATION` at each use. I'm keeping one named local instead, because both the AP formula and `m_Duration` must use the same value. One variable makes that pairing obvious, and the worked example in the comment (12 / 4 / 2 = 1.5) still reads correctly against it. There is also a `WaitForSeconds(1f)` after the aliens spawn that may well be the same intro second. I'll look at whether it belongs with `INTRO_DURATION`, but I won't change it on a guess.

Edge cases stay as they are. If `GetDuration()` is at or below the intro length, `damageDuration` is zero or negative, just as `num` was. The division and DoT duration behave as they always did, since only names change. `alienIndex` being -1 still skips the `RemoveAt`, and the early `DeathReached` unsubscribe and list removal still happen first.

Tests should pin down that nothing observable moves. For a fixed duration, `m_TotalAP` and `m_AttackPerSec`, `AttackPowerPercent` and the DoT `m_Duration` should equal their current values. Each alien should still be initialised with one second. A normal end should fade the loop sound over two seconds, while a cancel stops it immediately. Killing an enemy should still remove exactly its matching alien and silence the fire sound when none remain.